The Active Directory adaptor's service start goes wrong in two cases: when the profile template file can't be turned into a profile, and when the stored profile's version doesn't match the file. Either way it still goes on and registers a null profile with the agent service. Start should fail cleanly in both cases, with the version mismatch logged. Stop must not try to unregister a profile that was never registered.

Right now, when creating the profile from the file fails, Start logs an error but then falls through. It goes on to call m_profileManager.GetProfile(profileFromTempate.UniqueId) on what is probably a null template. In the merge branch, MergeProfiles returns null when the versions differ, and the comment says so openly: that null is what gets registered through m_agentService.RegisterService. Stop then calls UnregisterService with whatever m_serviceRepresentativeProfile holds, whether or not Start ever succeeded.

I'll return false right after the existing error log in the creation-failure path. After the merge, if the result is null, I'll log a version-mismatch error that names profileFile and return false before calling RegisterService. I'll also update the comment so it says nothing is registered. I'd rather fail than fall back to the template profile, because the merge semantics deliberately refuse mismatched versions. In Stop, I'll unregister only when the field is non-null and clear it afterwards, so a second Stop, or a Stop after a failed Start, does nothing. Tests should cover three things: a version mismatch makes Start return false without calling RegisterService, Stop without a successful Start never calls UnregisterService, and two Stop calls unregister only once.